Editing a Job gives no feedback and cannot be undone. When a rule is added, removed or moved, or one of a rule's settings changes, nothing reports it, so the editor cannot refresh its views or mark the Job as modified. The undo option a Job already carries does nothing. I want every change to a Job reported as it happens, and undo and redo for adding, removing and moving rules, with a multi-step edit undone as one step. Reading a Job from a file must not count as a change. The Job's file name should also give the full path, which is what callers need.

Today JobRules builds its six rule containers as plain JobRuleContainer instances, and nothing observes them. A change is counted only when a caller remembers to call MarkChanged. Nothing is raised when rules come and go, and rule property changes go nowhere. UndoEnabled is settable, but I find nothing in this class that reads it. FileName strips the directory and FullPath holds the full name. HasChanged is a property over _changeCount.

The container is where the changes happen, so it has to report them. Each JobRuleContainer gets an internal callback that JobRules sets through a small Watch helper. It receives the typed container, the action, the rule and an index. I prefer one owner-set callback over a public event, because a container belongs to exactly one Job. It also hands the generic container back to the handler, so the undo closures can call Insert, Remove and MoveItem directly without casting. In the container, SetItem becomes a remove plus an insert, and ClearItems removes items one at a time from the end, so every path goes through the reporting overrides. MoveItem now ignores an unchanged or out-of-range target.

In OnContainerChanged I attach Rule_PropertyChanged on Add and detach it on Remove. This happens before any other check, so rules read from JSON are also watched. Rule property changes become Change notifications that carry the property name. They are not undo steps; only add, remove and move are recorded. FromJson sets a _loading flag while it fills the containers, so loading neither marks the Job changed nor records undo.

For undo, an Add records remove-then-reinsert. A Remove records reinsert-then-remove. Both clamp the index with Math.Min against the current Count, because the list may be shorter by the time an action replays. A Move records the old index and the rule's Index after the move, and it finds the rule by IndexOf at replay time rather than trusting a stale position. While an undo or redo runs, _applyingUndo stops new steps from being recorded. It still raises JobChanged and marks the Job changed, which is what the editor needs in order to refresh.

Batching is counted so batches can nest. Only the outermost exit pushes a single step. That step undoes its members in reverse order and redoes them forward. An exit without a matching enter does nothing, and an empty batch pushes nothing. A clear outside a batch would push one step per rule, so callers doing multi-rule edits should probably wrap them in a batch; I still need to check the editor for this.

Changing FileName to the full path and removing FullPath will break callers, and HasChanged becoming a method will too. Every use needs a look, including anything that displays FileName expecting only the bare name. The batch-file helper relies on FileName being the full path. Tests should pin down several things. A loaded Job reports no change and has an empty undo stack. Adding, removing and moving with UndoEnabled round-trip through undo and redo to the same order and Index values. Undoing pushes no new step. Nested batches undo as one step. A property change raises JobChanged with the right PropertyName and marks the Job changed. A removed rule no longer reports its property changes.